The hollow rectangle-to-round transition built by the family generator comes out wrong. Both the solid outer blend and the void inner blend are created against the top sketch plane, even though the rectangle sits on top and the circle on the base. The inner rectangle is also only one wall thickness smaller per full side than the outer one, so each flat side wall is half as thick as the round end. The part should form correctly from rectangle to circle, and every wall should have the same thickness as the round wall.

Right now the method draws an outer rectangle at m_topPoint and a circle on the base, and records them as model curves on sketchplane2 and, probably, sketchplane1. It then calls NewBlend with sketchplane2 for both the solid blend1 and the void blend2. The comments say the sketch plane is the top one and the circle loop has to sit on a parallel plane. Next it builds an inner rectangle from (m_width - m_faceThickness)/2 and (m_length - m_faceThickness)/2, walks the corners with the full lengths m_width - m_faceThickness and m_length - m_faceThickness, and offsets them by m_topPoint.

There are two faults. First, the blend has to be anchored on the base plane, where the circle loop lies, with the rectangle loop on the parallel top plane. That is what the intended geometry needs, so I switch both NewBlend calls to sketchplane1 and leave the profile arguments and their order alone. I do not swap curvesRec and curvesCir, and I do not move the curves to other planes. Changing the plane argument is the smallest fix, and the solid and void both depend on it in the same way. Second, a wall thickness has to come off both sides of a full width. With m_width 300 and m_faceThickness 10 the inner width should be 280, not 290. I use 2 * m_faceThickness in the half-extent offsets and in the full-side steps, so the corners stay centred and the rectangle stays closed.

The comments above blend1 and the inner rectangle math should be reworded to match: base sketch plane, and two thicknesses per full side. The inner circle arcs (arc4 to arc7) already make the round wall, and I assume their radius already uses one thickness. I still need to check how they are built so the walls really come out equal. One edge case: if the width or length is no more than twice the face thickness, the inner rectangle collapses to nothing or flips. The old formula allowed down to one thickness, so the smallest valid size is now stricter. Any existing size checks should probably be reviewed.

A test should generate the family with, say, 300 × 200 and a 10 wall. It should check that the blends are created without errors, that the inner rectangle corners sit 140 and 90 from the top point, and that the part joins into a hollow solid with uniform walls.